The touch POS form never sets itself up. In LocalPrepare, the lookups against ObdavoComponents compare ComponentName with a doubled equals sign. The server does not accept that, so the form does not load its orders or its own ID. It should find its component row, load the POS and bill settings, and build the payment buttons and grid.

LocalPrepare reads Orders and SubCategory from ObdavoComponents with a WHERE clause of the form ComponentName=='name'. The double equals is not standard SQL. On the server we are moving towards, the statement fails or returns nothing. Then Ord.Read() is false and the method returns early, or MyID comes back wrong, so the payment buttons and grid are never built. The POSName queries beside it already use a single equals sign, and those are the pattern to follow. Other queries in the project are being changed the same way: LCASE/UCASE become LOWER/UPPER, and Deny is bracketed. That points to a general move to standard SQL rather than a one-off typo.

The fix is to use a single equals sign in both ObdavoComponents queries and to leave the string concatenation and the DataAccessingType choices as they are. Since this.Name is pasted in unescaped, a name with a quote in it would still break. That is not part of this change. Other forms probably have the same == comparison and still need a look. A test should open the form for a configured component and check that Ord reads a row, that MyID matches SubCategory, and that the buttons appear.